Holding the nitro button burns fuel far faster than intended, because each frame of boosting starts another fuel countdown and they all drain the tank at once. One unit of fuel should last a tenth of a second, however long the button is held. Fuel should also start draining again after a refill.

Right now `Update` starts the `timer` coroutine on every boosting frame, once for each wheel. Each copy runs its own loop that decrements `miliseconds` and waits 0.1 s. So while the button is held, a growing pile of timers all subtract at once and the tank empties almost instantly. Lifting all fingers calls `StopCoroutine("timer")`, which clears them. That only pauses the drain. It does not fix the overlap while the button is held.

Starting the coroutine only once would mean restructuring the per-wheel boost loop. I'd rather keep that loop as it is and add a `run` flag that `timer` checks on entry. If another timer is already draining, the new one exits at once. Otherwise it claims the flag. The flag has to be reset wherever a drain ends. That happens in two places. One is the touch-lift branch, because stopping the coroutine skips its tail. The other is after the loop, where fuel hits zero and `cannitro` is cleared. Without both resets, a refill from `AddNitro` would never drain again.

Tests should check three things. After about a second of holding, fuel has dropped by roughly ten units. It reaches zero about a second later. After a pickup refill, holding the button lowers fuel again.